When the player's movement direction flips, the local flag that records whether the new direction is direct is named `dir`. The name hides what the boolean means, so the call that reorients the level panels is hard to read. I want the flag's meaning obvious at a glance, with no change in behaviour.

In the direction-change branch, the code calls `ChangeDirection` on the movement handler and fires `OnDirrectionChanged`. It then computes a boolean by comparing `PlayerCharacterHandler.MovementHandler.Direction` with `Movement.DirectionType.Direct` and passes it to `GameFieldHandler.LevelPathHandler.ChangePanelsOrientaion`. The local is called `dir`, which reads like a direction value rather than a yes/no answer. A reader has to look back at the comparison to learn that true means "direct".

I am renaming it to `isDirect`, which follows the usual predicate style. I considered inlining the comparison into the call, but the line would get long, and a named local documents the argument. The variable is used only on the next line, so nothing else in the file needs to change. The misspelled method names `ChangePanelsOrientaion` and `OnDirrectionChanged` stay as they are, since renaming them would reach into other code. Behaviour is identical, so no new test is needed. Existing tests around direction switching should still pass unchanged.